User formulas that use a one-argument function (ABS, SIN and so on) should give the right value in alignment and profile reports after they are saved and the host is started again. Today, evaluation after reloading can fail or produce a wrong value.

The formulas are stored in QUATALIA_Formulas.xml through XmlSerializer. XmlSerializer reads a list that was missing from the file back as an empty list, not as null. So a function item whose second argument was never set comes back with an empty SubItem2. The evaluators in the corridor and profile code only check SubItem2 for null before they evaluate it and write to SubItem2[0]. With an empty list, that index is out of range. FormulaItemClass.Clone currently copies a non-null SubItem2 as it is, so an empty list stays empty.

I'd rather fix this once in Clone than add Count checks to every evaluator. The evaluation probably works on cloned items, and Clone is the single place all of them pass through. The fix is for Clone to return null for SubItem2 when the original list is null or empty. I leave SubItem1 alone, because it holds the first argument, which a function item needs anyway.

A test should compose a formula with a one-argument function through the dialogs and write it to the XML. It should then reset the shared collection, as a fresh start of the host would, and check the value in the report column.